Setup should open our own bootstrapper UI, so this assembly has to declare MainBootstapperApplication as its bootstrapper application for the host to find. The new wizard window should also carry the same "CenoPDF Setup" title that every message box already shows, so the installer looks consistent.

Today DoShowMessage passes the literal "CenoPDF Setup" as the caption to MessageBox.Show, owned by _wizardDialog. The new WizardDialog needs the same text for its Title. Copying the literal into a second file invites drift, so I will make it a public constant on MainBootstapperApplication. DoShowMessage will use that constant, and the dialog will set its Title from it. That class is already the shared hub the dialog reaches through Instance, so it is a natural home for the constant, rather than the XAML or a resource file.

The assembly also lacks the BootstrapperApplication attribute naming this type. The managed host probably looks up the entry type through that attribute, so I add it at assembly level, pointing at MainBootstapperApplication. The class name's odd spelling stays as it is, because the attribute's typeof must match it.

A test should check that the wizard title and a message-box caption read the same, and that the host loads this class rather than failing.